The "301" SL record written for GenIO export formats its coordinates and spiral length with the current thread culture. On machines using a comma decimal separator, this produces values like "X1=1234,56". That corrupts the comma-delimited record. Output should use a period decimal separator regardless of locale.

The line that writes the "301,{index},SL,X1=…,Y1=…,T…=…" record calls StringBuilder.AppendFormat without a format provider. Because of that, TangentInStartEasting, TangentInStartNorthing and SpiralOutLength are rendered with the current culture. In locales such as German or French the decimal separator is a comma. That collides with the comma field delimiter, so a reader would split one number into two fields. The fix is to pass CultureInfo.InvariantCulture to this AppendFormat call. That is simpler and more local than changing the thread culture around the export, which would have side effects elsewhere. The index and the spiral type char are unaffected either way.

The nearby comment mentions GroupST, which writes similar records. That code, and any later AppendFormat or ToString calls in this method, probably need the same treatment and are worth a look. A test should run the writer under a comma-decimal culture such as de-DE and assert that the record contains "X1=" with period decimals and the expected field count.